VColor's stored channel values and its XNA colour drift apart. Building it with an alpha leaves the colour fully opaque, and modifyChannels changes the colour but not the stored values, so getAlphaChannel and similar getters return stale numbers. Both views of a VColor should always agree after construction or modification.

Right now the four-argument VColor constructor chains to the RGB one, which builds _color with the default alpha of 255. It then stores channelAlpha only in _channelAlpha. A translucent VColor therefore reports the right alpha through getAlphaChannel, but getColor hands back an opaque colour. modifyChannels has the opposite problem: it writes A, R, G and B into _color and leaves the _channel fields alone. The existing comment in setAlphaChannel already points out that modifyChannels' alpha never shows up in getAlphaChannel. setAlphaChannel is the one method that writes both sides, so I am bringing the constructor and modifyChannels into line with it. I considered making the getters read from _color, but that would change what they return for out-of-range input. The byte cast wraps, so 256 becomes 0, while the _channel fields keep the int as given.

I will keep that distinction and update the stale comments. Tests should check that getColor().A matches the constructor's alpha, and that after modifyChannels each getter returns the new ints. For 256, the getter should return 256 while _color holds 0. Code that probably relied on getColor being opaque still needs a look.